The cancellation test in TicketTests rebuilds the full booking request by hand when it rebooks seat 1 of GM-SHD. That copy can drift from the helper that BookingTests already uses to build bookings. The rebooking should go through that same helper so both test classes send identical requests.

Right now TicketTests builds its own anonymous booking payload with Service.PostJson. It computes the departure from Date.Today.AddDays(3), hardcodes "19:00" as the time, and uses its own passenger name and id_number. BookingTests already has a Book function that builds this payload. It takes the time from Departure.ToString("HH:mm"). It also has InDays, which returns today plus the given days at hour 19, so InDays(3) gives the same date and 19:00 time. The only things that differ are the passenger name and id_number values, and the test only checks the status.

Both Book and InDays are Private, so the plan is to make them Friend. Then TicketTests can create a BookingTests from its Service and call Book("key-traveloka-gm", "GM-SHD", BookingTests.InDays(3), "JKT", "SBY", "1"). I could copy the helper into a shared module instead, but widening its access is the smaller step. I still need to check that the BookingTests constructor works when given only the Service, since it also sets up a SearchTests. The test should still assert that rebooking seat 1 after the cancellation returns SUCCESS.